The owner-key override dialog shows the fingerprints and asks the user to compare them and type a password, but confirming does not use that password. It only runs a plain ownership claim. The override must take the typed password, and the comparison checkbox and password field must become usable once the fingerprints are on screen.

On `win.Loaded` the dialog calls `DisplayFingerprintRows` and then closes if `TearingDown` is set. Nothing there turns on `compared` or `pw`. They are probably created disabled, so the user cannot get past them. The confirm handler never reads `pw.Password` and awaits `SecurityAction(vaultId, a => a.VaultClaimOwnership())`. I'll enable both controls in the same `Loaded` handler, right after the rows are drawn, so the user can only tick the comparison once there is something to compare. I'll also switch the call to `VaultOverrideOwnerKey` with the password.

The comment says this work must not run on the UI thread. So I read `pw.Password` into a local before the await and pass that local into the lambda. I don't read the `PasswordBox` inside the lambda, because that code may run off the UI thread. The catch branch already re-enables `pw` and `compared` and recomputes `go` from `compared.IsChecked`, so the error path needs no change. If `TearingDown` is set, enabling the controls just before `win.Close()` is harmless.

A test should check three things. Both controls are enabled only after `Loaded`. The typed password reaches `VaultOverrideOwnerKey`. A failure restores the controls and shows `ErrorText`.